When the wireframe overlay's build finishes immediately (for example, when there is nothing to build), the overlay still acts as if a build is running afterwards. Also, turning the wireframe off while a build is in progress can leave partly built overlay lines behind. Both should leave the overlay in a clean, consistent state.

The build is started with StartCoroutine(BuildRoutine()), and its result is stored in buildRoutine. Unity runs a coroutine synchronously up to its first yield. When jobs.Count is zero, BuildRoutine sets buildRoutine to null, swaps or applies visibility, and exits without ever yielding. Control then returns to the caller, which writes the already-finished handle into buildRoutine. From then on buildRoutine is non-null even though nothing is running, and any code that checks it probably treats a build as still in progress. The same can happen at the normal end of the routine if it ever completes without a yield. I'll have the routine set a buildFinished flag at both exit points where it clears buildRoutine. The caller resets the flag first and only stores the handle if the flag is still false. Checking whether the handle is finished isn't an option, because Unity's Coroutine object doesn't expose that.

Separately, in the toggle-off path, StopBuild stops an in-flight routine, which probably leaves whatever overlays were built so far. If buildRoutine is non-null there, I'll call ClearOverlays before StopBuild. This check now depends on buildRoutine being accurate, which is one more reason to fix the stale handle. Tests should cover two cases. First, an empty job list leaves buildRoutine null after the build is requested. Second, switching off mid-build removes the partial overlays.